The mail helper that fills placeholders such as [username], [password] and [key_url] into email templates is named Process2. The name says nothing about its purpose, so every caller is hard to read. It should get a descriptive name, and all call sites should be updated so the build still compiles.

MailProcess.Process2 runs Regex.Replace on the text with the given pattern and swaps each match for the value, or for an empty string when the value is null. Its comment says it replaces every match of a [tag] pattern. In this registration controller it fills the USRREG template: [username] in the subject, and [username], [password] and [key_url] in the body, where key_url is an activation link wrapped in an anchor. I am renaming the method to ReplaceTag to match what it does. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for one thing.

Behaviour does not change. The patterns are still regexes, so the escaped brackets stay as they are. Null values still become empty strings. Because the method is public and static, every caller has to move in the same step. That includes the forgot-password, contact-us and email-change controllers, and possibly more. I'll search the solution for any remaining Process2 references. A simple test should check that ReplaceTag replaces every occurrence of a tag and turns a null value into an empty string.